The ZK4500 fingerprint code checks SDK return values against a bare 0. This happens at SDK initialisation, when the matching cache is cleared, and in the capture loop. A reader has to know that 0 means success in the ZK SDK, and the checks do not make that clear. The local counter used to number cache entries is also misspelled "addres". I want these checks to compare against the SDK's named success code and the typo fixed. Behaviour must stay exactly the same, but the code should be easier to read and less likely to be misread.

Right now every SDK call result that gets checked is compared with a literal zero. This covers zkfp2.Init() during startup, zkfp2.DBClear(DBCache) inside the two three-attempt DBInit loops, and zkfp2.AcquireFingerprint(...) in the capture loop, which sleeps 100 ms between attempts. The logic works, because the ZK SDK reports success as zero. The problem is only that the meaning is hidden. Someone reading "!= 0" on Init has to know the convention to see that the Terminate-and-return-false branch is the failure path. The SDK already provides a named constant, zkfp.ZKFP_ERR_OK, so I'll compare against that. I won't define my own constant in this class, because the vendor's name ties the check to the SDK's documented code and avoids a second copy of the value.

I'll leave the DBCache != IntPtr.Zero test alone, since that is a handle check and not an error code. I also won't touch the DBAdd and DBIdentify calls whose results aren't compared here. Changing how those are handled would alter behaviour, and that isn't the goal. In the identify routine the counter "addres" becomes "address". It starts at 1 and is incremented once per stored print, so the existing comment mapping cache id N to FingerprintList[N-1] still holds. It is a local variable, so nothing outside the method depends on the name.

This is meant to be purely a readability change, so the main thing to confirm is that zkfp.ZKFP_ERR_OK really is 0 in the referenced SDK assembly. I'll check its definition before relying on it. A test should confirm that init still returns false and terminates on a nonzero result, and that identification with three stored prints still returns FingerprintList[1] for FID 2.